The queries that find which issued invoices (and other target documents) were created from an advance invoice or received order name their link column through the source item type. That is misleading and could break if the two item types diverge. The link column should be named from the target item that actually holds it.

The relation lookup builds SQL that joins the target document's item table on a link column. Today the column name comes from nameof(AdvanceInvoiceItem.AdvanceInvoiceGuid), a property on the source item type. The summary even warns that it "must match the column on the issued invoice items". That only works because the property names happen to coincide. The real column lives in tableNameTargetDocumentItem, the issued invoice items, so the name should come from IssuedInvoiceItem.AdvanceInvoiceGuid. Then a rename or removal on the target type fails at compile time instead of producing wrong SQL.

The generated SQL should not change, because nameof yields the same string, provided IssuedInvoiceItem has an AdvanceInvoiceGuid property. I need to confirm it does. The received-order lookups have the same pattern, and there I point each one at its own target item: IssuedInvoiceItem, IssueSlipItem, SaleVoucherItem. I update the summary comment to match. A test could assert that the generated SQL text uses the expected column and that the relation query still returns the linked documents.